The studio's preview timers hard-code a 55 ms game tick in each window, including the recolour tool. I want every window to take its tick length from one shared game-timing definition, so previews always match the game and can't drift apart if the tick changes.

In RecolourWindow the constructor builds _timer as a DispatcherTimer with a literal 55 ms interval. The same literal appears in other tool windows: the asset pack studio, the spell animation and frame painter windows, and the world rules effect timer. It also shows up where elapsed stopwatch time is divided into whole ticks. The asset pack studio and frame painter comments say this is meant to be one game tick, but nothing ties the number to the game's own definition. I'll point all of them at Fix166Events.TickMilliseconds, which lives next to the event timing code.

That is better than adding a local constant per window, which would still leave copies to keep in step. Here it is a one-line swap in the constructor. The value is integral, so FromMilliseconds and the integer divisions elsewhere behave exactly as before. A test should check that the recolour timer's interval equals one tick of Fix166Events.TickMilliseconds, and that the other preview timers use the same value.